Every writer that serializes a polymorphic field casts the result of `serializationFactory.getClassIdentifier` to `short` before `writeShort`. That narrowing is silent and repeated at each call site. Class identifiers should already come out in the width the wire format uses.

Today each `writeExternal` (cheat, trigger, monument, guild, building, island, map, shop and others) gets a class identifier, casts it with `(short)`, writes it with `writeShort`, and passes it to `isComponent`. One comment already warns that ids above 32767 would wrap and then fail to match on read. The cause is that the identifier's type is wider than the serialized field, so every caller narrows it on its own. I want the factory to hand out a `short` directly, so the bound lives in one place. The callers then lose the cast without any change in the bytes they write. In this file the `var` local was already `short` through the cast, so it keeps its type.

The alternative is a checked narrowing helper at each site. That keeps the duplication and still relies on every writer remembering to use it. I also need to check `isComponent`'s parameter type, since the island writer still passes `(int)num`. The comments about truncation probably need rewording once the cast is gone. A test should round-trip a polymorphic and a component field and assert that the id read back by `readShort` matches. It should also pin down how an id outside the short range is handled when it is assigned.